The code that queues import jobs still refers to the older enum names: Enum_JobQueueType.BgImportVoter, Enum_JobQueueStatus, Enum_ImportRunStatus and Enum_ImportJobStatus. The rest of the solution is moving to the consolidated enum set, and this path needs to follow it. Otherwise it drifts from the other callers or fails to build once the old names are retired. Queuing a voter import, and marking the import run and job as queued, must keep writing the same status and type values. Nothing the user sees should change.

Today this routine picks a job queue type from the import type. A voter import gets Enum_JobQueueType.BgImportVoter, and CivicHQ gets Enum_JobQueueType.BgImportCivicHQ. Without an import type it copies the type stored on the job. It inserts the queue row with status Enum_JobQueueStatus.Queued. Then, in a second transaction, it sets any existing import run to Enum_ImportRunStatus.Queued and the import job to Enum_ImportJobStatus.Queued. Related code is already moving to the newer names, such as ImportJobStatus.Queued and the JobQueueType.Merge_Contact_* members on the merge path. So this file is one of the places still bound to the old enums.

I will switch the voter case to JobQueueType.Import_Contact and the three Queued assignments to JobQueueStatus, ImportRunStatus and ImportJobStatus. This is a rename, and I want it to stay pure. I will not restructure the transaction handling. The comment about the queue row committing in its own transaction describes behaviour that stays as it is. I will leave the CivicHQ case on Enum_JobQueueType for now. That keeps the change small, but it does mix two enum families in one switch, and I should check whether a new equivalent exists for it.

The main risk is the numbers. The value stored in JobQueueTypeId for a voter import must match whatever the background worker dispatches on. Each Queued value must match its lookup row. I need to confirm that JobQueueType.Import_Contact has the same integer as BgImportVoter, and that each new Queued member equals the old one. A test should queue a voter import and check the integers in the job queue, import run and import job rows.